The code that fills the simulation array for one or two simulated boolean items wraps the operation-mask value in a `(uint)` cast and extra parentheses that add nothing. This clutters the code and likely draws redundant-cast warnings. Tidy it up without changing behaviour.

Both branches, for one and for two simulated boolean items, set `sa.Isactive[opMask]` from the simulate flag. They then write `sa.Value[opMask]` as either `valueMask` or 0, wrapped in `(uint)((...) ? valueMask : 0)`. `valueMask` is probably already a `uint`. If so, the conditional's type is `uint`, because the constant 0 converts implicitly. That makes the cast redundant, and the parentheses around `boolSimItem.Simulate` and `simulate` are redundant too. I will confirm `valueMask`'s declared type before dropping the cast, so the expression still compiles and stays the same width.

I drop both the cast and the extra parentheses in both branches. I leave the `(byte)` cast on the `Isactive` line alone, because `1 : 0` is an `int` there and the cast is required. Nothing else needs to change. A test should check that `sa.Value[opMask]` still equals `valueMask` when simulation is on and 0 when it is off, for both the one-item and the two-item cases.